Opening the in-game menu, either with the menu button or with Escape, currently pops up a separate menu panel over the gameplay. Instead, the menu should appear by sliding the gameplay panel down out of the way and hiding the menu button. The tests should check for this new behavior.

Right now the level tests confirm the menu is open by checking that GUIGameplayManager.MenuPanel is active, both after tapping OnMenuButtonClick and after pressing Escape. The new design opens the menu by moving the gameplay panel rather than toggling an overlay. So "menu open" now means the menu button is hidden and GamePanel has been pushed down, i.e. its anchoredPosition.y is below zero. I'm asserting y < 0 and not an exact offset, because the exact distance is a layout detail the test shouldn't depend on. This probably means GUIGameplayManager exposes MenuButton as a GameObject and GamePanel as a RectTransform, and that code needs checking.

The close path still asserts that MenuPanel is inactive after OnGameplayButtonClick. I need to check whether that still holds once the open path stops showing the panel. If not, it should assert the reverse state: the button visible and the panel back in place. The second Escape returning to the Home scene stays as it is. That check proves Escape while the menu is open still leaves the level.